Several service calls that trigger actions such as deleting an order or customer address, or generating a quotation preview token, send a placeholder body built from `WildcardValue`. What that placeholder puts on the wire is unclear. These calls should send a plain empty JSON object, `{}`, so the request body is predictable and the endpoints get exactly what they expect.

Right now `DeleteCustomerAddressAsync`, `GenerateQuotationPreviewTokenAsync` and `DeleteOrderAsync` all call `PostJsonAsync` with `new WildcardValue()` as the body. The same pattern appears across the other partial files of `SelroNexService2`: staff reactivation and deactivation, order stage advance, the `PutJsonAsync` call in `ResetStaffPermissionOverridesAsync`, and the null fallback in `UpdateOrderLineAsync`. How `WildcardValue` serializes is not obvious from these call sites. That makes each request's body harder to reason about and harder to assert in tests. An anonymous `new { }` serializes to an empty JSON object, and `JObject.FromObject(new { })` gives an empty `JObject` without throwing, so the fallback in `UpdateOrderLineAsync` still meets its object-only requirement. I prefer that over a shared static empty-body instance because it is unambiguous at each call and needs no new type.

I'll update every call site in the same pass and fix the `UpdateOrderLineAsync` comment to say "an empty object". Any remaining uses of `WildcardValue` elsewhere in the project still need a look. Response handling stays as it is. For example, `DeleteOrderAsync` still returns true only when the response's `orderNo` equals the requested one. Tests should capture the outgoing request and check that the body is exactly `{}`, and that `UpdateOrderLineAsync` with a null body sends `{}` too.